There is no test covering what happens to a line already in a sale when its article gets an offer and the sale's lines are then recalculated at the sale's exchange rate, as happens when a customer is chosen. We need a regression test for that case. The line should end up with the offer's price (116.00 less 10%, so 104.40) as both price and amount, and the 11.60 taken off should be stored as the discount. Pricing mistakes on recalculation reach customers directly, so this case should stay pinned.

The point-of-sale window keeps its lines in ticketsdetalletemporal. Choosing a customer recalculates every line through CalcularTotalRenglonAll on the window's claseTicketsTemporal, passing the branch, terminal, the currency operation from ClassM2Loc and _tipocambioventa. Nothing tests that this path picks up an offer that starts after the line was entered. I plan a UI-level test in the same test class. It opens the window, enters article 0001, reads the line's dgvcIdTemp from dgvDetalle, and sets spre_descuento to 10 for branch 1 in zzsucursalespreciosarticulos.

I could drive the real customer-selection flow instead. That would pull in customer dialogs and unrelated state, though. So I call CalcularTotalRenglonAll directly with the window's own private fields, read through Entorno.Campo. That is the same call customer selection makes, and it keeps the test narrow. The false argument should match what the customer path passes, and I still need to check that.

The offer changes shared local data, so resetting spre_descuento to 0 goes in a finally block. A failed assertion must not leave article 0001 discounted for the other tests. I read ctd_precio, ctd_importe and ctd_descuento inside the window callback and assert outside it. The expected values are 104.40, 104.40 and 11.60, compared as decimals after Convert.ToDecimal so column types do not matter. Asserting the discount as well as the price pins the real risk: a recalculation that stores the discounted price but loses or recomputes the discount amount.